In term-structure spread mode, the forward curve panel mixes units. It subtracts an annualised basis from the later contract's plain, non-annualised basis, so the plotted spread values are meaningless. The spread should compare like with like, for both the traded series and the fair series.

In the spread branch, y and yFairPrice already hold the earlier contract's values. When curveType is false, those are annualised basis figures (BasisPercentPA, and probably its fair counterpart). The code then subtracts them from root.BasisPercent for both lines, where root is the contract at expDateIndex + deltaExpDateIndex. So a per-annum number is taken from a plain percentage. The existing comment even says to keep the fields as they are, which preserves the bug. The fair line is wrong twice over: it subtracts from the traded BasisPercent rather than any fair value. The fix is to use root.BasisPercentPA for y and root.BasisPercentPAFair for yFairPrice, and to reword the comment.

The price path (curveType true) stays as it is. I still need to confirm how y and yFairPrice are set earlier in the method, to be sure they are the PA and PA-fair values. A test should build two expiries with known annualised basis and check that both spreads equal the differences of the annualised values.